Across the Bravara forms, a lot of code calls `.ToString()` on a text box's `Text`, which is already a string. The pattern shows up most in the KeyPress handlers that cap input at two decimals (TDarsadTafkikarse, ZaribQ, ArzeAzQ, ArzeTaQ and their counterparts on other forms). It also appears in a few query and date-comparison spots. The redundant conversion adds noise and suggests a type conversion that never happens. It should go everywhere it appears, with no change in how any field accepts or rejects keystrokes.

Each of these KeyPress handlers checks the control's whole text against the pattern for a dot followed by two digits. If that matches and the key is not backspace (char 8), it sets `e.Handled`. The text passed to `Regex.IsMatch` is written as `ZaribQ.Text.ToString()` and so on. `Text` is already a `string`, so `ToString()` returns the same value and does nothing. The only difference would be a null `Text`, where `.ToString()` would throw. I'd expect a WinForms text box to return an empty string rather than null, but that is worth a quick look for any custom control. In this file the four handlers are TDarsadTafkikarse, ZaribQ, ArzeAzQ and ArzeTaQ.

The fix is to drop `.ToString()` and pass `Text` straight in, keeping everything else exactly as it is. That means the same `System.Text.RegularExpressions.Regex.IsMatch` call, the same escaped pattern string and the same backspace comparison. I'm not going to replace the regex with a helper or merge the duplicated handlers. That would be a larger behavioral refactor, and the aim here is a pure no-op cleanup across many forms. The existing comments still describe the behavior correctly: whole-text matching regardless of caret position, backspace always allowed, and ZaribQ's cap of 100. They stay.

The same redundant call sits in several other forms. Besides the matching KeyPress handlers, it appears in a SQL string built from `TNoeM.Text`, in the `TMizanMalekiat` pattern check, and in the `ShamsiTomiladi` date comparisons on `TDateEtebar` and `TDateEjra`. All of these should be cleaned the same way. A test only needs to confirm behavior is unchanged for a few cases: typing after "1.23" is blocked, backspace after "1.23" still works, and a digit in "1.2" is accepted.